The ZipBuilder test class repeats itself more than it needs to. The test that checks empty folders can be left out builds its archive by hand, even though the class already has a helper that builds an archive from the sample folder. The only reason it can't use that helper is that the helper has no way to switch off empty directory entries. Several tests also check file count, directory count and total size with three separate asserts each. I'd like these tests shorter and consistent with each other, with every behaviour still covered the same way.

Right now MakeArchive takes a root folder and an optional password. It creates a ZipBuilder on root/out.zip, adds the src directory, closes the builder and returns the archive path. It leaves AddEmptyDirectoryEntries at whatever ZipBuilder defaults to. EmptyFolderEntriesCanBeLeftOut needs that property set to False, so it copies the whole helper body inline just to change one setting.

My plan is to give MakeArchive a third optional parameter, emptyEntries, with a default of True, and always assign it to builder.AddEmptyDirectoryEntries before adding the directory. The default has to match what callers get today. The listing tests call MakeArchive(MakeFolder()) and expect "src/empty/" as a directory entry, so empty entries are probably on by default. Even so, setting the property explicitly changes the helper's behaviour if ZipBuilder's default is ever something else. I'll check the ZipBuilder default before relying on True. A caller that passes a password only still works, because the new parameter comes after it. I considered a separate helper just for the no-empty-entries case, but it would duplicate the body again, and an optional flag is the smaller change. The rewritten test becomes a single assert on EntryNames(MakeArchive(MakeFolder(), Nothing, False)), expecting only "src/a.txt" and "src/sub/b.txt".

For the count checks, I'll replace each group of three Assert.Equal calls with one comparison of integer arrays: expected {files, directories, size} against the builder's or lister's FileCount, DirectoryCount and TotalSize. The expected values stay exactly as they are. The builder test expects 2, 3 and 8. The single-load listing expects 2, 1 and 8. The double-load listing expects 4, 2 and 16, which also shows that a second Load() adds to the totals rather than resetting them.

The trade-off is that when one value is wrong, the failure shows two arrays rather than naming which property failed. That is acceptable here because the order is fixed and easy to read. TotalSize has to fit into an Integer array. If it is declared as Long, the array literal will need a conversion or a Long array, so I'll check its type. Other tests in the file that build archives by hand may also be able to use the new parameter, but I'll only touch the empty-folder one now. The tests should still fail if an empty directory slips into an archive built with the flag off, and still pin all three counts for both the builder and the lister.